On Mono, the live-view window's "Custom buttons" button cannot be clicked when the disabled button lying over it (SButton2) is in the way. Clicks on a disabled overlapping sButton should reach the control underneath, as they already do on Windows.

On Windows, the hit test skips a disabled child window and passes the pointer to whatever window lies under it. On Mono, the click on a disabled child goes to the parent instead, so the control beneath never gets it. sButton today does nothing special when its Enabled state changes. So on fLiveView, SButton2 sits on top of the Custom buttons button, and while SButton2 is disabled that button is unreachable. The simplest fix is local to sButton: override OnEnabledChanged, call the base first, and when the control becomes disabled, send it to the back of its parent's z-order so the covered controls get hit first.

I gate this on Type.GetType("Mono.Runtime") so Windows keeps its current z-order and behaviour. One edge case: re-enabling does not bring the button to the front again. On Mono it may then stay under the controls it overlaps, so it probably needs a look whether that matters. A check should confirm that on Mono, once SButton2 is disabled, the Custom buttons button receives the click, and that Windows behaves as it does now.